The web window's context menu labels (Back, Forward, History) are loaded through an unqualified `Library.LocalizationHelper` reference that no longer reliably means the shared SyriFen helper. The project is moving other code around, and this short form is now ambiguous or points at the wrong place. The window must keep building and keep showing the same localized menu text.

The menu setup assigns `backMenuItem`, `forwardMenuItem` and `bulletinsMenu` text by calling `Library.LocalizationHelper.LoadString` with the keys "rs_back", "forward" and "rs_history". Inside `SyriFen.YA3.WebWindow`, C# resolves `Library` by walking outward through the enclosing namespaces before it reaches `SyriFen`. Other code already uses a separate `SyriFen.Controls.Library`, and with the wider reshuffle a `Library` name probably now appears earlier in that lookup. The short name then no longer lands on `SyriFen.Library`. I could add a using alias or rename something, but fully qualifying each call as `SyriFen.Library.LocalizationHelper` is the smallest fix and leaves no doubt. The configuration and popup windows need the same treatment, and any other `Library.`-prefixed call in the project still needs a look.

Only the lookup path changes. The resource keys and `ResourceHelper.GetResourceManager()` stay as they are, so the labels should stay identical. The main check is that the project compiles. A quick run should confirm that the Back, Forward and History items still show their localized strings, not empty or missing text.